The graphics helper class in WebUti is full of misspelled or misleading names, and they make the code hard to read and to search. Locals are called `imageSU` and `new_iamge`, a parameter is `specifyImagHeight`, and the two `ResizeSite` overloads actually compute a size. `GenerateCookieSerialNumber` takes a "cookieName" but only ever writes the code into Session. One method also builds a `StringFormat` that nothing uses.

I want these names corrected so they say what the code does. Image processing, captcha generation and resizing must behave exactly as they do now. Callers must use the new public names: `GenerateSessionSerialNumber` and `ResizeSize`.

The class builds thumbnails, square crops, fixed-width, fixed-height and fixed-size resizes, watermarked text, a four-character verification code and upscaled copies. The logic is sound, but the names are not. In `CutImageCustomMin` and `CutImageSquare` the target width is held in `imageSU`, while its partner is `imageSH`, so the pair doesn't read as width/height. The three `SpecifyImage*` methods each keep the intermediate bitmap in `new_iamge`. `SpecifyImageHeight` takes `specifyImagHeight`, which also appears in its XML doc param tag.

The upscaling routine stores the enlarged dimensions, `bitmaporg.Width * iSize` and `bitmaporg.Height * iSize`, in variables called `ioldwidth` and `ioldheight`. That is the opposite of what they hold, so I'll rename them `inewwidth` and `inewheight`. This affects both the bitmap construction and the destination rectangle in `DrawImage`.

The more consequential renames are public. `GenerateCookieSerialNumber(cookieName)` never touches a cookie. It builds the four-character string and stores it in `HttpContext.Current.Session[cookieName]`. Its summary already says the code stays server-side in Session. The "Cookie" wording invites someone to go looking for a cookie that doesn't exist, so I'll rename it `GenerateSessionSerialNumber(sessionKey)` and reword the summary to match. Both `ResizeSite` overloads, one taking two `Size` values and one taking four ints, become `ResizeSize`. "Site" has nothing to do with what they compute.

I considered leaving obsolete forwarding shims under the old names so nothing breaks. This library is consumed inside the same solution, though, and the shims would keep the misleading names alive. Renaming outright and fixing the callers is cleaner. The captcha page's `ImageSerialNumber_Load` calls the generator and needs updating; it still passes the literal "sn", so the Session key at runtime is unchanged. I still need to search the solution for `ResizeSite` and `GenerateCookieSerialNumber` in pages and code-behind, because any caller I miss becomes a compile error. A private `RenderPage`-style call or reflection by name would not even be caught by the compiler.

In the text-drawing method a `StringFormat sf` is created and never passed to `DrawString`. Removing it changes nothing visible. The `DrawString` call with the Tahoma font and `RectangleF(x, y, 500, 500)` stays as it is. I'll leave the surrounding disposal patterns alone, including the `finally` blocks that dispose `src_image`, `new_image`, `g` and `bitmap` and close the stream. Touching them here would mix behavior changes into a rename. The same sweep fixes similar typos in sibling helpers: `RemoveSingleCooke`/`CreateSingleCooke` and `ColumnPropertiy`, whose callers also need updating.

Every rename of a local or parameter must be applied at each use site. If `new_iamge` survives in one `finally` while the declaration is `new_image`, the build fails, which is at least loud. The subtler risk is a partial rename of `imageSU` that leaves `GetThumbnailImage` fed the wrong variable. I'll rely on the compiler, since no unrenamed identifier should still resolve.

For tests, resizing a known image through `SpecifyImageWidth`, `SpecifyImageHeight` and `SpecifyImageSize` should produce the same output dimensions as before. Both `ResizeSize` overloads should return the same sizes for a spread of aspect ratios. `GenerateSessionSerialNumber("sn")` should return a four-character string and leave that exact value in Session under "sn".